The shell view model refers to aspect profile members that do not exist under those names, namely ClassicalBroad, StrictNarrow and Broad. The shared domain now defines the profiles as ModernStandard, Classical, Strict, Wide and Custom. The shell should build against that single definition and keep showing the same Japanese labels and the same condition summary as before.

AspectProfileJa maps each AspectProfile to a Japanese label. The summary builder adds "古典オーブ" when the profile is the classical one. AspectProfileJa uses the old member names ClassicalBroad, StrictNarrow and Broad, and the summary builder uses ClassicalBroad. The domain enum is now ModernStandard, Classical, Strict, Wide and Custom. Other callers, such as App's AspectProfileLabel and the rule set catalog, each used their own different spelling. The enum has been consolidated, so this file no longer compiles.

The fix is to rename the references, not to add aliases to the enum. Aliases would bring back the split naming that caused the drift. The labels stay exactly as they are: Classical shows 古典（広め）, Strict shows 厳格（狭め）, Wide shows 広め, and anything unmatched, including Custom, falls through to カスタム. The ModernStandard arm with the minor-aspect suffix is untouched. The summary check changes to Classical. Any other references in this project probably still need a look. A test should cover each profile's label, with ModernStandard checked both with and without minor aspects. It should also confirm that only Classical adds 古典オーブ to the summary.